The Roman-numeral form accepts "0" in the Roman box and converts it to 0 instead of refusing it, although Roman numerals have no zero and the number box only takes 1 to 3999. Typing "0" should bring up the same "Enter a Roman number such as XIV" prompt as an empty or malformed numeral.

Today BtnToNumber_Click trims and upper-cases TextBoxRoman, converts it with Calc.GetRomanDecNum, and accepts it when Calc.GetDecRomanStr of that value spells the same letters back. An input of "0" gets past this check. Probably GetRomanDecNum gives 0 for it and the round-trip through GetDecRomanStr still matches, so the form shows 0 rather than the prompt. I'd rather not change how the Calc conversions treat zero, because other callers may depend on that. The simplest fix is in the form itself: treat a value of 0 as invalid alongside the empty string and a failed round trip.

The form's test already raises BtnToRoman_Click and BtnToNumber_Click on empty boxes and collects the shown messages. I extend it by setting TextBoxRoman to "0" and clicking again, then expect a third "Enter a Roman number such as XIV". Checking the message list is what matters here. TextBoxNum reads "0" whether or not the input was accepted, so that assertion can't tell the two cases apart.